When the selection list opens while the filter box already contains text, it still shows every item and ignores the filter, so what is displayed does not match the box. The list should open already filtered by the existing text, with the selection position taken from that filtered list.

Right now the loading code always points listFiltered at listOriginal and computes indice from listOriginal, then calls CaricaListaInFinestra(indice). According to the existing comment, listFiltered only becomes a new, narrowed list once a non-empty filter replaces it. So if tB_filter already holds text when the list loads, the full list appears even though the box suggests otherwise. I'll set listFiltered to listOriginal.FindAll(MyFilter) when tB_filter.Text is not empty, and keep the shared instance when it is empty. That is the same predicate the filter path probably already uses, so the behaviour stays consistent.

The index also has to come from listFiltered rather than listOriginal. Otherwise it refers to a position in the full list and would select the wrong row in the narrowed one. If itemSelezionato is filtered out, IndexOf returns -1, and per the comment that already means nothing is selected, so that case still needs no special handling. A test should pre-fill the filter box, open the list, and check both the visible items and the selected index.